A message submitted on its own through SubmitMessage does not carry the same reference weight as one submitted in a batch through SubmitMessages. Releasing only part of that weight drops the message, so queries for it report it as not found while it is still referenced. Single and batch submissions should hold the same weight, so that a partial release leaves the message in place.

The existing release test submits two stubs with SubmitMessages, applies extra weight to one of them, and then releases 50 from each of three proxies. One of those proxies is for a message that arrives late. The stub that received no extra weight disappears and the weighted one survives, so a release of 50 uses up exactly what a batch submission gives. The single-message path probably sets the initial weight differently, or goes through other bookkeeping, so a stub submitted with SubmitMessage ends up lighter and a partial release removes it. I want both paths to set the initial weight in one shared place so they cannot drift apart again. Patching just the single path would leave two copies to keep in step.

For the test, I add a fourth stub through SubmitMessage and include it in the same release batch with 25, half of what the batch stubs give up. After the late message is handled, query must still return Success for it, next to the existing checks for kept, released and late. That pins down that the initial weight is the same whichever submit call is used.